The nested TagDataOperate helper uses unclear names. Its back-reference to the owning HRUHFDemo form is called Operate, and its method that appends a tag row to dataGridViewRW is called AddOpDate, which reads like a typo. I want both renamed to say what they are, with no change in behaviour, so the cross-thread grid code is easier to follow.

TagDataOperate holds one tag's PC, EPC, RSSI and antenna id, taken from the receive thread. It also keeps a reference to the form in a field named Operate. AddOpDate runs on the UI thread through dataGridViewRW.Invoke. It adds a row using the grid's RowCount + 1, the tag fields, and the form's strReadData and strReadAscii. The name Operate hides that the field is the form, and AddOpDate hides that the method adds a grid row. I am renaming the field to form and the method to AddRow. I am not folding the logic back into the form, because the delegate-plus-Invoke pattern already works.

The summary comment has to change, and so do the two other places that use these names. One is the assignment TagDataOperateInfo.Operate = this. The other is the ListReadEpcCrossThreadOperateControl delegate construction, along with its comment. I should search the project for any further uses of Operate or AddOpDate. A test should confirm that a reply carrying tag data still produces the same grid row.